In the editor, choosing the new-track row in the main menu does not open an empty track. It reuses whatever path was picked last, so an old track loads in place of a new one. Choosing that row should always open an empty track for the current scene.

In editor mode, OnIdSelected sets the track name to currentSceneName and the track path to currentSelectedPath. That path is just the last one picked in the list. So if a saved track was highlighted earlier and the user then chooses the row meant for a new track, TrackLoader still gets the old file's path and reopens it. This row stands for creating a track. Its path should carry nothing over from earlier picks, so I pass an empty string to SetTrackPath and keep the scene name as the track name. I leave the online branches alone, since they store the track name and server id. I also update the doc comment so it says this is the new row.

One thing still needs checking. Does TrackLoader treat an empty path as "start an empty track", or does it try to read a file at that path? If it tries to read, that has to be handled there. A test should click an existing track first, then the new row, and check that the track path is empty and the loaded track has no elements.